The presentation layer still uses the old Torlafen naming: the create-from-file handler, its base create handler, the presentation manager and the core namespace. The product and core library now use the Alfa name. These types should carry that name so the handler keeps compiling against the renamed core and manager.

Today this handler imports TorlafenCore. It is declared as TorlafenPresentationHandlerCreateFromFile, derives from TorlafenPresentationHandlerCreate, and takes a TorlafenPresentationManager in its constructor, which it passes straight to the base. Its own behaviour does not depend on the name. The break comes from elsewhere: the core namespace becomes AlfaCore, the manager becomes AlfaPresentationManager, and the create handler becomes AlfaPresentationHandlerCreate. So the using directive, the class name, the base class and the constructor parameter all have to follow.

A type alias or a compatibility shim would leave two names in circulation, so a straight rename is cleaner and matches the related files. A second class with this name exists in PrideRen.PresentationEventHandlers. It also needs the rename, and probably still needs a look at whether both are meant to coexist. Any code that constructs the handler by name probably needs updating too. A build plus the existing create-from-file tests should confirm that the handler is still created and dispatched unchanged.